The host's "set" command and design-time editors have no test coverage for images. Nothing checks that "set Image" and "set BackgroundImage" with a file name in the working folder load that picture onto the WebCam control. Nothing checks that "edit ShowImage" opens a file-picking dialog and reports the chosen path back as "OK: <path>". These are the paths a user takes to give the control a picture, so a regression in either would go unnoticed. Cover both in the existing WebCam tests, driving the dialog the way a user would.

LayoutPropertiesChangeTheControl already pushes a batch of "set" commands through Run and then asserts on host.Cam. It covers position, size, visibility, colours, BorderStyle, SizeMode, Dock and Name, but not the two image properties. I'll save a small 8×6 Bitmap into dir as a.bmp and put "set Image a.bmp" and "set BackgroundImage a.bmp" at the front of that batch. Then I'll assert that both cam.Image.Width and cam.BackgroundImage.Width are 8. An odd size makes it unlikely that a default or empty image passes by chance. It also shows the relative name was resolved against the test folder.

The harder part is "edit ShowImage", because it shows a modal dialog and Run would block on it. The device-dialog tests already get past this with a WinForms Timer in Answer(bool). That helper is hard-wired to dlgWebCam, though, so I'll lift the polling loop into the shared base class as Answer(match, answer). It takes a predicate over Application.OpenForms and an action to run once a match shows. Answer(bool) becomes a thin caller of it, so the device tests keep their behaviour.

For the image editor I'll probably match the form by its title, "WebCam1". I'll type the path into the plain ComboBox, choosing it by exact type so derived combo boxes are skipped, then press the button labelled "Open". The file only needs to exist for the dialog to accept it, so an empty pick.bmp is enough. The test should pin down that the output contains "OK: " followed by the full path. I also still need to check that the editor doesn't try to decode the file, since an empty file is not a valid bitmap.